Winning a ship from the lottery and then equipping it should survive a game restart, and today nothing proves that. The existing test only checks loosely that something was written after the roll. It then equips the default ship rather than the one that was won. I want the test to pin down exactly which ship the roll grants and equip that ship. After reopening the game, the won ship should still be selected, counted as owned, and shown with its own exhaust.

Right now the lottery test rolls once, reads the save, and accepts either "OwnedShipCount=2" or any "Ship=" line ending in a tab and 2. That passes for several different save formats. Then it deletes the save, opens the ship shop, and presses the ship button without paging. So it only confirms "CurrentShip=0", which is the starting ship. It never checks that a won ship is equipped, or that the state comes back after a reload.

I want the assertions exact. With the fixed seed, the roll should award the ship at index 3. The save should hold "OwnedShipCount=2" and the line for n0r1r0s04 with True and 1, and I'll note the seed next to that line. To equip it I page forward three times with ShopUIManager.ToggleNext before pressing the ship button, and then expect "CurrentShip=3". I'm choosing to drive the real UI clicks rather than set the player's fields directly, because the point is the shop-to-save path a user actually takes.

Next I call game.Restart() and check what loaded. Player.ownedShipsInfo.currentShip should be 3, and the screen should read "ShipCountText: 2/6". The exhaust particle systems under gm.exhaustList should be exactly one, named like child 3 of shipListRef. If the exhaust belonged to ship 0 or appeared twice, the comparison catches it. The test still ends by asserting that EngineHost.Exceptions is empty. The test file changes alone; I'll probably still need to confirm that the load path restores the exhaust for the equipped ship.